Toast and ProgressDialog each build their own floating text message in front of the viewer, with the same font size, alignment, colour, scale and head-relative placement written twice. The copies can drift, and ProgressDialog even keeps its own distance from the head. I want both to come from one shared construction, so a waiting dialog looks and sits exactly like a toast. Toast behaviour must not change: it still disappears after the given seconds and can still follow the head.

Today showToast creates a GameObject named "Toast" and adds a TextMesh with font size 60, centred, white, scaled to 0.1. It places the object in one of three ways: at a fixed position TOAST_DISTANCE along z when there is no GvrViewer Head, parented to the Head when followHead is set, or otherwise placed in world space in front of the Head and turned to match it. It then schedules Object.Destroy after the given seconds. ProgressDialog repeats almost all of this by hand under the name "ProgressDialog". It uses its own DIALOG_DISTANCE of 8.6, has no follow-head branch, and skips setting the text when the message is null.

I will move the construction into an internal static helper on Toast. It takes the object's name, the message and followHead, and returns the object. showToast keeps what is specific to toasts: destroying the previous toast, storing mToast and the timed destroy. I considered having ProgressDialog simply call showToast, but that would set mToast and schedule a destroy, and the next destroyToast would remove the dialog. A dialog has to stay until dismiss is called, so it must get an object that nothing else owns. ProgressDialog calls the helper with followHead false, which matches its old world-space placement.

There are two changes in behaviour to check. The dialog now sits at TOAST_DISTANCE instead of 8.6, so I need to look at that constant's value. The old null check on the message is gone, so I should confirm that setting TextMesh.text to null is harmless, or keep the guard. Tests should check that a toast is still named "Toast" and destroyed after the given seconds, that a dialog is named "ProgressDialog", is not parented to the Head, and survives until dismiss. They should also check that showing a toast leaves an open dialog alone.